The converter's option names still use Windows wording, like "recycle bin", "beside" and "custom" folder, which reads oddly on Linux where files go to the Trash. Out of the box it also keeps only one chosen audio track, so a conversion can quietly drop a second language. The defaults should keep every audio track, and the terms should match what Linux users see.

ConvertOptions now defaults AudioTracks to AudioTrackMode.Best and OutputLocation to OutputLocation.Beside. The CLI maps -o to OutputLocation.Custom, --replace to OriginalAction.MoveToRecycleBin and --delete-original to OriginalAction.DeletePermanently. I am renaming these members to names that describe the result: NextToOriginal, SeparateFolder, MoveToTrash and Delete. The AudioLanguages comment should point at AudioTrackMode.Languages instead of OnlyLanguages. I am also switching the AudioTracks default to All, so that a plain run never drops a track. I prefer renaming the members to relabelling them only in the UI, because the old names would keep leaking into the CLI comments and into the code.

Renaming enum members has side effects. Every switch and every UI label that uses them has to follow. Saved settings probably store enum names as strings, so I need to check how an old settings file loads after the rename. The CliArgs comment about later flags winning must now say Delete. Tests, which run against a temporary HOME and XDG tree, should check the new defaults. They should also check that -o gives SeparateFolder with the full path, and that "--replace --delete-original" ends with Delete.